Three schematic-build problems need fixing. First, a sheet whose reuse block has parts without unique ids fails to build at all, and copying such a schematic fails the same way. Second, a harness entry that has a harness type but no wire attached does not end up on an empty signal harness as it should. Third, a port touching a net label on an otherwise empty link can keep a stale connected end: whether it is recalculated depends on the order in which affected objects are reported. Each of these should behave correctly and be covered by a test.

Reuse blocks first. When the builder collects reuse block infos, every part goes into one dictionary keyed by the part's UniqueId. That dictionary spans all blocks on the sheet. It is filled with Dictionary.Add, which throws ArgumentException on a repeated key. A part with no unique id falls back to an empty id, so two such parts collide and the whole build aborts. ReuseBlocksInfosContainer rebuilds the same kind of map when a schematic is copied, also with Add, so the copy constructor of SchematicData has the same failure. I could reject parts with missing ids or skip them, but the data is real file content and the lookup only needs some part per key. So I'll assign through the indexer in both places, last one wins. That keeps the builder and the copy consistent, and I'll update the comments that currently promise a throw or demand uniqueness.

The harness case is in the entry-classification helper in Core.Utils. When an entry's harness type is defined, the branch that restricts counting to HarnessConnectorOutput runs when analyzeIfHarnessEntry is false. That is the opposite of what the flag name says. Because of this inversion, a harness entry with a type but no wire is probably treated as carrying a real harness, and it does not sit on a SignalHarnessEmpty. The fix is to run that branch when the flag is true, and to change the comment to match. Other callers of this helper pass the flag too, so I still need to check that none of them relied on the inverted meaning.

The port problem is in PortsConnectedEndsUpdater. For a connection id, it fetches the connection link. It then calls shouldConnectionLinkBeProcessed, which marks the link as processed, before it checks whether the link's ContainsOnlyEmptyConnections result matches what the caller wants. A net label reports both its empty connection and itself. If a caller wanting non-empty links reaches the link first, the check fails, but the link is already marked processed. The later caller that does want empty-only links then skips it, and the port's connected end is never recalculated. I'll swap the two checks: test the empty-connections condition first, and mark the link processed only when it passes. The emptiness check now runs even for links already handled. It is probably cheap enough. A separate processed set per kind would also work, but reordering is smaller and keeps the set's meaning clear.

For the edge cases: in the reuse block case, two parts in different blocks can also share an empty id, because the map spans blocks. Last-wins covers that case the same way. In the port case, a link that holds both empty and non-empty connections still matches only one kind of caller, so it is still processed at most once.

The tests go next to the existing schematic tests. The first builds a sheet with one reuse block holding two parts that have null unique ids and in-block ids "A" and "B". It builds the schematic, copies it, and asserts that the copy's single block lists "A" and "B" in order. The second builds a harness connector with one entry, named and typed "USB", and no wire. It asserts that the entry's connection is a SignalHarnessEmpty.

The third places a right-style port of width 200 and a net label "A" at the origin, then builds. It checks that the connected end is Up and resets it to None. Then it calls PortsConnectedEndsUpdater.Update with the label's connection id first and the label's id second. It asserts that the end is Up again and that exactly the port's id was reported as updated.